The simulated camera's motion and sensor alarm polling misbehaves in several ways. Calling Start more than once makes each tick fire twice, and SignalToStop leaves the timer running. Slow ticks can overlap and raise duplicate on/off events. On Sundays the alarm's weekday byte comes out wrong. When monitored areas are parsed, an area can inherit coordinates from the previous one. Cloned threshold definitions lose their schedule intervals. The save-in-progress state is not set when a save begins. I want each alarm transition reported once, with correct data, and start/stop behaving predictably.

Polling runs on a System.Timers.Timer with a 1000 ms interval, and WorkerThread is attached to Elapsed. That handler runs on the thread pool, so a tick that is slow, for example while the camera responds slowly, can overlap the next tick. Two overlapping ticks read and write isDetectionRaised, isSensorRaised and thresholds[0].isRaised without coordination, so the same transition can be reported twice. Start also adds WorkerThread to Elapsed on every call without removing it first. A Start after a stop therefore doubles the ticks. SignalToStop only sets stopEvent and leaves the timer firing.

For overlap I want to skip ticks, not queue them. A plain lock would make late ticks wait and then run on old timing, piling up work behind a slow camera. So I will add a private readonly lock object and call Monitor.TryEnter at the top of WorkerThread, returning at once if another tick holds it. Monitor.Exit goes in a finally on the existing try, which is entered only after the lock is taken, so I never release a lock I don't hold. Exceptions are still caught and published as before. In Start I will unsubscribe WorkerThread before subscribing it, which does nothing the first time and prevents duplicates later. SignalToStop will also stop the timer so no new ticks start after the stop signal.

Handler invocation has a smaller race: motionDetectionOnHandlers and motionDetectionOffHandlers are checked for null and then read again to invoke. If a subscriber detaches between the two reads, the call can throw. Copying the delegate into a local and using only the local fixes this in all four places: motion on and off, and sensor on and off.

The weekday calculation casts DayOfWeek and subtracts one. Monday through Saturday map to 0 through 5, but Sunday (0) wraps to 255 as a byte. Adding six before taking the result mod 7 keeps Monday as 0 and maps Sunday to 6, which matches the apparent Monday-first encoding. The year field's masking stays as it is.

In the monitored-area parsing loop, Area_X, Area_Y, Area_W and Area_H are assigned from regex matches inside the inner loop. They are probably declared outside it, so a parameter missing from the camera's response leaves the previous area's value in place. I will reset all four to zero at the start of each iteration over areas 1 to 4. In the threshold definition's Clone, ScheduleIntervals is not copied at all. I will give the clone a new list with the same elements, or null if the source is null. That stops edits to the clone's list from reaching the original. If ScheduleInterval is a reference type, the elements themselves are still shared, which I should check. SaveMotionDetectionParamsToCamera will set isSaveInProgress to true on entry. I still need to confirm the flag is cleared on every exit path, including exceptions, or readers could stay blocked.

Tests should check several things. A handler that takes longer than the interval runs only once at a time. Calling Start twice gives one invocation per tick. No ticks run after SignalToStop. The weekday value is checked for a Sunday and a Monday. Parsing a response in which a later area is missing a coordinate should give zero for it. Changing a clone's ScheduleIntervals should leave the original unchanged.